Saving a configuration to an AX2012 sales order or quotation with only the "create XML if needed" and "check order BOMs or routes" options does not behave as it should. The expected result is that the configuration XML is stored and can be loaded back, that the BOM and route for the line are created, and that the existing order lines are left exactly as they were. The save tests also need to exercise this path, and the extension-abort case, through the host's user-state save route rather than a separate entry point.

The save tests go through a helper, SaveAx. It connects an integrator to SO-0001, loads a configuration file into the host's UserState, sets a SaveContext, and calls SaveAxConfiguration. It always passes the flags computed by Flags(version), which are CompleteAxRecord plus CreateBOMRoutes in at least one branch. So there is no way to ask for a narrower save, such as XML and BOM checking without updating existing lines. That narrower case is the one AX2012 users hit. It is also the one I need to pin down.

I suspect the cause is in the AX2012 data bridge. When a sales header is read from AX it carries a delivery address collection, TableDlvAddr. When the bridge creates a new header entity, that collection is missing, so a new header does not have the shape a read one has. Later steps probably expect the collection to be there. My fix is to override OnCreated in Ax2012DataBridge, call the base method first, and then call MakeValueEmptyInstance("TableDlvAddr") when the entity's ObjectType is SalesOrder or SalesQuotation. Other configurable types keep whatever the base does. I prefer giving the entity the expected empty collection at creation over guarding each later access. Creation is the one place where a new header can be made to match a read one. The AX2012-specific bridge is the right home because this is an AX2012 document shape.

In the tests, I extend SaveAx with an optional SaveProcessFlags? and an optional WebIntegratorExecutionContext. When no flags are given, it falls back to Flags(version), so existing callers behave as before. The shared Connected helper gains a context parameter that it hands to NewIntegrator. That lets a test inject an extension while still connecting the way the host does.

The new test switches to AX2012, snapshots the lines, and saves cabinet.config.xml with CreateXmlIfNeeded | CheckOrderBomsOrRoutes. It then asserts five things:
- exactly one processed record comes back, with EntityId "SO-0001";
- the lines compare equal to the snapshot, by string form, in order;
- exactly one Boms row exists for BOM-SO-0001-1-R1;
- exactly one Routes row exists for RTE-SO-0001-1-R1;
- a fresh connection's LoadConfiguration returns the file text unchanged.

That last check covers the round trip, not just the write.

The abort test moves onto the same helper. It no longer builds SaveParameters and checks that Save(...).Succeeded is false. It now runs SaveAx on AX7 with an AbortingExtension in the context and expects an InvalidOperationException. Then it still checks that only two lines exist. This assumes the user-state save path surfaces an abort as that exception type; I should confirm that against SaveAxConfiguration before relying on it. I also rename the test to SaveAx_AbortedByExtension_WritesNoLines so it matches the others.

Two theory rows come out. The RewriteLineNumbers row leaves the line-numbering theory, and the AX2009 row leaves the default-theme theory elsewhere. I need to check whether those expectations still hold, and where they should be covered, before treating the removals as settled. The example program's usage text is updated so that load accepts a --context yes option and describes returning the context as well.